At low frame rates the swipe transition that plays after choosing a character never goes away. It jumps past its target, comes back past it from the other side, and keeps bouncing. It should finish and disappear whatever the frame rate, so slow machines can still get through the menus.

Swipe's Heartbeat moves x by 16 and y by 15 per 60th of a second, scaled by elapsed time. It is removed only when the Manhattan distance to the destination is under 8. At 60 fps one step is already larger than that window, so landing inside it depends on the target lying on the step grid. At a low frame rate a single step is much larger than the window, so the swipe overshoots, reverses, overshoots again and never gets removed. I will clamp each axis with Math.Min and Math.Max so a step stops exactly at destination.X or destination.Y. The distance then reaches zero and the existing removal check fires. Widening the threshold in step with the frame time would still depend on the grid lining up, so clamping is the simpler fix. I will also update the comments that describe the overshoot.

For the test, in the character select flow I press Enter for one frame, then tick 30 frames at 7 fps. I assert that no Swipe remains in Main.level.Things. Then I tick normally so the existing checks on the Cape player type and the "IN" state for level select still run.